Many billing tests repeat the same setup: build the arguments and classes objects, wire them together, load the classes and point the Coala root at a temporary site folder. Each copy can drift from how the module really starts. I want that setup written once and used the same way everywhere.

Today each test builds an ArgumentsDAO and a ClassesDAO on it, calls SetClassesDAO and LoadClassesDAO, and sets DatasCopyFilesOdbcVALBEDOR.PathCoalaRacine. In most tests it also creates the site folder first. The PDF invoice test here does the same, but it only creates the parent temp dir, not the "site" subfolder. I'm adding a static helper in FormsHarness, next to the existing arguments builder, that takes the site path. It creates the folder, does the wiring in the same order, and returns both objects as a tuple, so callers keep their short names a and c.

Creating the folder inside the helper means this PDF test now gets an existing site folder where it had none. That should be harmless, since tests only write beneath it, but I'll check it still passes. Each test that repeats the block (the Word quote tests, XML exchange, mail, database, password, template list) switches over. The tests themselves already pin the behaviour. The helper only has to give the same wiring as before.